When a project is uploaded to the PLC, the project file on the server always keeps the local file's name, so it cannot be stored under another name. Reading back what is on the PLC needs that .fcz to carry a known name. The upload should also leave the local project file untouched and unlocked, even when a transfer fails midway. Existing callers that pass no name must behave exactly as they do today.

Right now UploadProjectFTP_Server sends the .fcz to remoteFile plus Path.GetFileName(project.SaveLocation), with no way to pick another name. It then builds a ZipArchive over a FileStream opened with FileMode.Open in ZipArchiveMode.Update, only to read each entry and send its text through WriteDataFTP_Server. Update mode needs write access to the local project just to read it. The early return inside the loop leaves the archive open unless something after the try block disposes it, which I still need to check. Either way, the local file can stay locked, and Update mode can rewrite it when the archive is closed.

I'm adding an optional uploadName parameter that defaults to null. When it is null, the remote file name is computed as before. When it is set, the file is stored as uploadName + ".fcz", so callers pass the name without the extension. I'm not renaming the local file first; that would change SaveLocation as a side effect. The entries are still sent under their own FullName. For reading, I'm switching to ZipFile.OpenRead inside a using block, so the archive is read-only and disposed on every path, including the failure return.

The optional parameter has to be threaded through IFilemanagementService.UploadFileToPlc and its implementation. GetPlcProjectList now downloads AppPath + ".fcz" and opens it, so the uploaded name must match what the PLC reports. Tests should check three things: the remote name with and without uploadName, that the local file is byte-identical after an upload, and that it can be opened for writing right after a failed entry upload.